Disposing a test project is slow. Whenever a view is open, teardown blocks for at least 400 ms, and up to about ten seconds more while the view model reports loading, pumping the dispatcher the whole time. Teardown should close the view and delete the temporary folder right away.

Right now `StudioProject.Dispose` spins in a loop whenever `View` is non-null. It calls `Dispatcher.UIThread.RunJobs()` and sleeps 10 ms per pass until 400 ms have gone by. It keeps going while `View.ViewModel!.IsLoading` stays true, capped at ten seconds past that deadline. Only then does it close the view and delete `Root`. The goal was to flush the view model's debounced search (300 ms after a change, posted from a timer thread) so it can't touch `Dispatcher.UIThread` while the headless session swaps applications. The cost is that every fixture with a view pays that wait. A search that never settles stretches it toward the cap.

I'm dropping the loop so `Dispose` just closes the view and removes the directory, ignoring `IOException` as before. I'm not tuning the timeout instead, because any fixed wait still guesses at timing. The cross-test hazard the old comment describes still needs a look: whether a pending search can still fire after `Close`. A test should dispose a fixture right after triggering a search and confirm the next headless test starts cleanly.